The purchase-history view only loads data when the filter dropdown is on option 1 (all purchases) or option 2 (date range). On any other value, such as option 0, no query is built and the grid shows nothing or fails. Any selection other than the date-range option should list all of the selected account's purchases.

Right now selectstr is set to the i_itemhist2 query (trantype '200', not cancelled, ordered by trandate) only when ddloption.SelectedValue is "1". A separate branch handles "2". The parameter block follows the same split: "2" adds @idno plus @dfrom/@dto, "1" adds only @idno, and the existing comment says option 0 builds no query. So for option 0 or any unexpected value, the SqlCommand gets an empty command text and no parameters. That probably fails when run, or at best returns no rows.

I don't want to add a third branch for "0", which would duplicate the query. I'd rather make the date-range option the only special case. The query test becomes != "2", the parameter else-if on "1" becomes a plain else, and the comment is updated so both blocks stay in step and every path binds @idno. Option 2 keeps its date parameters exactly as before. A test should pin down that with the dropdown left at option 0 the grid lists the chosen account's trantype-200 purchases, the same as option 1. It should also check that option 2 still filters by the from/to dates.